The client project does not build cleanly. The OverviewControl partial class declares fields such as _dataProviderClient, _unreadMessageCount and _lastSelectedCellPosition in two of its files. The helper lookup for the group filter dropdown is not resolved unambiguously. Unused SourceGrid imports add noise. I want the calculation screens to compile again, with the group selection still preserved across a refresh.

This file of the OverviewControl partial declares _dataProviderClient, _unreadMessageCount, the display-year fields, _dataProviderData and _lastSelectedCellPosition. The same fields are also declared in OverviewControl.cs, so the compiler sees duplicate members. I can keep this block out of the build under a conditional symbol that is not normally defined, with a note that the built copies live in OverviewControl.cs. Deleting the block outright would also work. The guard is the lighter touch and leaves those copies as the single source. I need to confirm that every field used here, including the public _displayDefaultYearEnd, really exists there with the same type.

Refresh calls DevXControlHelper.ComboBoxHelper.GetSelectedIndex on FilterGroupDropDown. With more code now under RenveFen.Client.Helpers, that bare name is probably ambiguous or no longer resolves. Qualifying it as Helpers.DevXControlHelper matches the main form's GroupFiltersLinked declaration. The SourceGrid.Cells.Editors and SourceGrid.Cells.Models imports are unused, so I drop them, and I do the same in the sibling files. A check should confirm the project builds. After a refresh, the previously selected group index should still be passed to PopulateGroupsDevX.